Placeholders in JSON HTTP bodies are not being replaced. The substitution step only looks at properties whose values are nested objects, so quoted placeholder strings stay in the request unchanged. Substitution should reach string-valued properties, so templated JSON bodies actually get their values filled in.

Right now GetAllObjectProperties in the JToken-based body filters the result of GetAllTokenProperties to properties whose Value.Type is JTokenType.Object. The doc comment says this is so substitution "descends into nested objects". But a placeholder in a JSON body sits in a quoted string value, and an object-typed value is never that string. So the properties that actually hold placeholders are never handed back and never substituted. GetAllTokenProperties probably already walks the whole tree, so the filter does not need to pick containers for descent. Whether it recurses still needs a look. The fix is to filter on JTokenType.String and rewrite the comment to match.

Numbers, booleans, nulls, nested objects and arrays are skipped. A placeholder inside an array element is not a property value, so it probably still will not be reached. The null checks stay as they are. The Common HttpBodies class uses the same Object filter, so I am changing it the same way to keep the two in step. A test should put a placeholder string in both a top-level and a nested property and check that both get replaced. It should also check that numeric and object values come through unchanged.